The code that moves script locals in and out of stack frames uses bare numeric indexes such as 4, 14 and 15. Their meaning is unclear, and they can silently drift apart across the files that share the slot layout. Each of these slots should be referred to by a clear name that is used the same way everywhere.

Right now the frame setup writes edvar into locals[4], and the frame-restore code copies locals[14] and locals[15] from frameLocals. Several other files index the same kind of local arrays. One declares the edvar function into locals[4]. Another reads the echo StringBuilder from localVars[3] and the echo function from index 4. A reader has to work out what each number means, and if one site is edited, nothing keeps the others in step. I'm naming these slots with shared constants: EdvarSlot, NewIdSlot and ReturnValueSlot here, and EchoSlot and EchoCodeSlot where echo is handled.

I could convert every index in one pass, but I'm limiting it to the slots whose meaning is already clear at these sites. The other indexes stay numeric for now. Whatever value EdvarSlot gets must be the same in the declaring file and in both frame-setup files, and it probably has to stay 4 to match the compiled script's layout. Where the constants live and what values they take still needs a look. A test should run a script that calls edvar and echo and check that values round-trip through the frames as they do today.